In the scene manager, the private method that re-evaluates quality when the custom performance index changes has a misspelled name ("Performace"). Its old-index parameter is also misspelled ("Perforamce"), and the doc comments repeat both typos. Please fix the spelling so the names are readable and searchable, with no change in behaviour.

The setter for the custom performance index calls EvaluatePerformaceIndex with the new value and m_CustomPerformanceIndex before storing the field. The comment there explains the ordering: undoing the earlier scaling needs the old index. The method compares the new and old indices and, if they differ, calls ChangeSceneEffectQuality with the old index first and the new one second. The only problems are the misspelled method name, the misspelled parameter _oldPerforamceIdx, and the XML doc text that repeats both misspellings.

I'll rename the method to EvaluatePerformanceIndex and the parameter to _oldPerformanceIdx, and fix the summary and param tags. The call in the setter must change with it. The method is private, so other callers can only be inside this class. I'll still search the class, and any reflection or string-based lookups, to be sure. The call order and the argument order passed to ChangeSceneEffectQuality stay exactly as they are. Since behaviour doesn't change, a new test adds little; the check that matters is that the project still compiles.